Setting the Thumb property decodes a Base64 image. The resulting ThumbnailBitmap stops working once that happens: drawing or saving it can fail with a GDI+ error. Callers need a thumbnail bitmap that stays usable for as long as they hold it.

Right now the Thumb setter decodes the Base64 text into a MemoryStream. It calls Image.FromStream on that stream and casts the result to Bitmap, all inside a using block. GDI+ keeps a lazy link to the source stream for the whole life of an image made by Image.FromStream. Once the using block disposes the stream, later use of _ThumbBitmap (drawing, saving, reading pixels) can throw a generic GDI+ error.

I could drop the using and keep the stream open, but then the stream's lifetime has to follow the bitmap's, and nothing here owns that. Instead I load the image from the stream into a temporary, copy it into a fresh Bitmap with new Bitmap(img), and dispose both the temporary and the stream. The copy does not depend on the stream.

The null-or-empty path still clears the bitmap, and invalid Base64 still throws. A test should set Thumb to a valid Base64 PNG, then draw or save ThumbnailBitmap without an error.